The accounting edition page no longer compiles because `DialogOptions` is now ambiguous where it opens the exercise-selection dialog and the "must select an exercise" message box. The same error hits other dialogs and pages. The build must succeed again with every dialog behaving exactly as before.

In this page the exercise-selection dialog is opened with `new DialogOptions()` set to `BackdropClick = false` and `CloseButton = false`. If no exercise comes back, `ShowMessageBox` is called with `BackdropClick = false` and `CloseButton = true`. The bare name `DialogOptions` probably resolves to two types now. Another imported namespace, most likely a Syncfusion popups namespace pulled in by some using, seems to define a type with the same name, so the compiler cannot choose. I could add a `using` alias in each file or drop the conflicting import. But that import may be global or needed elsewhere, so I will write `MudBlazor.DialogOptions` in full at each call site. It is local and explicit, and it leaves imports alone.

The option values must stay exactly the same. The same edit is needed in the other dialogs and pages that build `DialogOptions`. Nearby errors also need a look, such as a stray `using static MudBlazor.CategoryTypes` and a `DialogParameters` generic that names the wrong component. A check should pin that the solution builds, that the exercise dialog still cannot be dismissed by a backdrop click, and that the message box keeps its close button.